The headless host cannot switch the simulated platform from its command line. It also cannot drive the iPhone gamepad path interactively, so OSX and iPhone controller behaviour can only be exercised in unit tests. Let users choose the platform when they launch it, feed gamepad snapshot fields, and toggle the keyboard gamepad type.

The HUD tests switch platform by assigning Application.platform directly before setting the OSX-suffixed axes and buttons, or before polling EBGamepadDevice with iPhone snapshots. The interactive program needs to pick a platform from a "platform=" argument too. Platform selection should therefore go through the host, via Host.SetPlatform, so the tests and the program share one entry point. The host can then also handle anything else a platform switch needs, which probably includes resetting it on Host.Reset so one test doesn't leak into the next. I should check that Host.Reset restores the default platform.

In the program, an unknown platform name prints the RuntimePlatform names and exits. On iPhone I hook Host.OnStep to poll a mutable snapshot every step. A "pad FIELD VALUE" command sets snapshot fields through reflection. Because the snapshot is a struct, I have to box it, set the field and unbox it again. Both tests, J31 included, should still pass with the new call. If they pass, that would confirm SetPlatform actually changes what Application.platform reports.